The thin wrappers on Module1 that drive a preview visual have meaningless names: nqc, nqd, nqf, nqh and npp. Anyone reading the player code has to open each one to learn that it restarts the animation, sets or reads the speed, toggles the mesh, or checks for a skeleton. The wrappers should carry names that say what they do, so callers read clearly.

Each of these Module1 methods is a one-line pass-through to the matching ls.Globals call. nqc restarts the visual's animation, nqd sets its speed, nqf reads its speed, nqh shows or hides the mesh, and npp reports whether it has a skeleton. The doc comments already say this, but call sites such as the restart request, the paused check, the ShowMesh setter and the speed setter only show the opaque names. I am naming each wrapper after the ls.Globals function it forwards to, such as Visual_RestartAnimation and Visual_SetAnimationSpeed. That keeps the mapping obvious and matches the native API. I could instead have callers use ls.Globals directly and drop the wrappers, but keeping them is the smaller change and leaves one place to add checks later.

Behaviour does not change. Signatures, parameter types and bodies stay the same, and only the identifiers differ. Every caller has to be updated in the same change: visual creation, where mesh visibility and the initial speed are set; the player-duration calculation that reads the speed; the restart request; and the paused, skeleton, mesh and speed members. Anything else that references the old names still needs a search before I finish. The build is the main check, and existing player tests should pass unchanged.